The player spawn loop in Game names the computed spawn point `moveTowardsCenter`. That name is misleading, because the vector is each ship's starting position on the ring around the planet and not a movement toward the centre. Rename it to say what it holds, keeping spawn behaviour exactly as it is.

Today the spawn loop takes `distance` as the first planet's collider radius plus half the ship collider's height. It rotates the vector (0, -distance * 2) by 90 degrees times the player index and assigns the result straight to `players[i].Position`. It then sets rotation to 90 * i and disables movement. The value is an absolute spawn location, yet it is called `moveTowardsCenter`. A reader would take it for a direction or an offset applied to something. I'm renaming it `spawnPosition`. Nothing else about it changes: the same expression, the same assignment, and it is used only on the next line.

This fits the same cleanup going on elsewhere. `temp` in the rectangle corner code becomes `cornerOffset`, and the `Update` parameter `t` becomes `deltaTime`. I'm not changing the math or the existing comment about distances. This is a pure rename, so no new test is needed. Any existing check on spawn positions for players 0 through 3 should still pass unchanged.